The test server's login reply is thinner than the client expects. It carries no server time, so anything the client works out from "now" has nothing to go on. A screenshot award, once claimed, is just marked as used: its stars never arrive. The friends the player has already gifted today are not reported back, so after a round trip (such as visiting a buddy and returning home) the same friend can be gifted twice. Login should report the server's time, deliver a claimed screenshot award's stars on the next login, and return today's gift blacklist, as the client expects.

Right now the fake server's login answers with the alias and, on a visit, the buddy's save. It has no timestamp field. The screenshot award handlers flip between pending and claimed, and apart from an IAP receipt the existing test checks only that: status true, claim true, a second claim false, status false. Nothing tests what the player gets for the claim. The client seems to expect the login reply to carry the award, and to give it when the player dismisses a dialog. Since the server never sends it, the stars are lost. Gifting works the same way: the client seems to rebuild its "already gifted today" view from login, so a fresh login after a visit forgets the gift.

I'll give the gateway a clock the tests can set, and have every login reply include "ts" taken from it, both a normal login and a visit login. With the clock fixed at 2024-05-01 12:00, both replies should read 1714564800. That value is the epoch seconds for that time read as UTC, so the conversion must not apply a local offset. I prefer an injectable clock to reading DateTime.Now, because an assertion on an exact value needs a fixed one.

For the award, the claim should leave a pending grant on the account that the next login hands out and then clears, so a later login does not repeat it. The client should show the OK dialog titled "Thanks for sharing!" and add 5 stars only after OK is tapped. The test therefore has to run the real flow. It plays as Ann, collects the daily bonus, claims the award, then goes home, taps Play on the main menu, waits for the dialog and taps OK. After one frame the stars must be exactly 5 higher. The IAP receipt check stays in the test and should still be rejected. For gifting, login should return the friends gifted today. The social test sends a gift to Bob before visiting. The server should record the commands in the order sg, vb, li. Once the player is home and the login has landed, canGiftToPlayer for that friend turns false.

The tests should pin the exact timestamp on both logins, the title text, the 5-star delta that appears only after OK, and the gift blacklist taking effect after the login that follows the return home. They should also assert there are no exceptions.